The test sources still speak in old tracking numbers: doc comments open with "Issue 11's text replacement" or "Issue 22:", and temp files get names like "i11-…pdf". Those numbers mean nothing to anyone reading the tests now. Each comment should say plainly what it checks, and temp file names should say which test made them, so a stray file in the temp folder can be traced back.

In the text replacement tests, the class summary begins with "Issue 11's text replacement". The summary of the reportlab test, the one with content streams in [/ASCII85Decode /FlateDecode], begins with "Issue 22:". PdfToText writes its temporary PDF as "i11-" plus a GUID. The rest of each comment already says what is tested: ReplaceText running TextRewriter, and the filters decoding in order. So I only drop the issue prefixes and start the sentences with what they describe, for example "Text replacement:" and "Reportlab's content streams…".

For the temp file I use the prefix "text-replace-" and keep the GUID and the ".pdf" extension. The name then stays unique, and pdftotext gets its argument the same way as before. Nothing about what the tests do changes, so no new test is needed. They should still build and pass as before.

The same cleanup goes across the sibling test files: editor save, editor jobs, SVG, form XObject, EMF, and forms. Their "Job 13" and "Item 1" references and "i22-" prefixes go the same way, so the naming stays consistent across the whole suite.